The test scene builder gives tests direct handles to maps and trains, but not to coins, the trigger coin cubes near the 2x pickup, the car or the crane hook. Tests that check coin pickup and respawn, the trigger-script coin path, or behaviour around the car and crane would have to dig through the map generator's per-map fields by reflection or look objects up by name, and many objects share the same name. The scene should expose these objects, in a predictable order, so tests can reach them.

The scene builder loops over the maps and, for each one, adds a floor, a row of `CoinsPerMap` coins, bars, and some map-specific objects. Each coin goes into the generator's own `Coin_List_mapN` list, reached through reflection, with a zero entry in the matching positions list. The two `Coin_Cube` solids in the 2x pickup branch are made and then dropped. The car in map 10 is only a local variable. The crane hook in map 0 is built, given its `CraneHookMovements` and curve in one chained expression, and never kept. So once the build ends, the `Scene` object has no reference to any of these, even though it already keeps `maps` and `trains` as public readonly lists.

The track tests need that. One test has to find the coins of the map the runner just passed, check that at least one was taken, and later check that they all came back shortly after the next map was laid ahead. Another has to move the map that holds a trigger coin in front of the runner and check that `CoinTriggerDetectionWithPlayer`, not the fake-collider script, counts it. Getting these through the generator's per-map fields would mean reflection in every test, and finding them by name fails because every coin is called "Coin".

I'll add two public readonly lists, `coins` and `triggerCoins`, next to `maps` and `trains`, and two public fields, `car` and `crane`. Every coin is appended to `coins` right after it goes into the generator's list. Since the loop runs over maps in order and over k inside each map, coin k of map i sits at index i * CoinsPerMap + k. A test can then take one map's coins with `GetRange(map * CoinsPerMap, CoinsPerMap)`, with no search. That is the reason for one flat list in build order rather than a list per map. The local that holds the generator's list is currently named `coins`, which would hide the new field, so I'll rename it `mapCoins`. The generator still gets the same objects and the same zero positions.

For the trigger coins I'll put the result of each `Solid("Coin_Cube", ...)` call into `triggerCoins`. This is in the branch that sets up `Power2xPickupOn` with the player and power manager, which is probably the map 1 case. The test that moves `maps[1]` for `triggerCoins[0]` relies on that, so the order is the cube at local z 40 first, then the one at 30. The car only changes from a local to the field, and its Rigidbody and `CarBehaviour` setup stays the same. The crane is split into storing the object and then adding `CraneHookMovements` with the same `Curve(-15, 15, 2)`. This does not change behaviour.

Edge cases: `car` and `crane` stay null if the loop never reaches map 10 or map 0, so tests should only use them on a fully built scene. The lists are readonly like `maps`, so a test can look at them but cannot replace them. Tests for the respawn logic should check `activeSelf` on these objects and should not depend on the lists changing at runtime.

The tests should check that the coins of a passed map are partly inactive after the runner goes through them and all active again shortly after the next map is laid ahead. They should also check that a trigger coin placed in front of the runner is deactivated and counted by `CoinTriggerDetectionWithPlayer.CoinCollectedCounter`, while `CoinBehaviour_FakeCollider.coinCounter` stays at zero.